Cycling the camera button to the bonnet view does not put the camera on the car's bonnet. The view state changes, but the camera stays wherever it was and does not ride with the car. The bonnet view should sit just above the front of the car and move with it while driving, as the driver's-seat view does.

The car model builder wires up Cars with its steering wheel, interior and driver's view point, `Interior/DriverView`. It gives no anchor for the bonnet, so nothing can say where the camera belongs when `currentCamPos` is `bonet`. I'll have the builder fetch a `BonnetView` child, assign it to a new `bonetPoint` on Cars, and place it at `(0, height + 0.2f, length * 0.3f)`. That is just above the roof line, forward of centre, and scales with the model. Cars then needs a listener on `OnCamPosSet` that parents the camera to the driven car's `bonetPoint`. It zeroes local position and rotation there, sends the interior case to `InteriorCam`, and unparents the camera otherwise so the chase view follows again.

Using a per-model anchor rather than a fixed offset in the camera code keeps each car's geometry with the model. A missing anchor should simply fall back to unparenting, and a missing target should leave the camera where it is. The test should cycle all three views, driving briefly in each. It should check that the camera is parented to `BonnetView` in the bonnet view, and check the camera's forward offset relative to the car in each view.